When a user drags a UI object such as a content window in VR, a swipe on the left touchpad still turns her view mid-drag. Turning should stay off while she drags and come back once she lets go of the trigger.

Today the drag handler only calls the registered start and end callbacks, so nothing else in the app learns that a UI drag is under way. Locomotion and snap-turn keep reading the touchpad during a drag. My plan is to announce the drag on the EventBus at start and end: a generic UiStartDragEvent/UiStopDragEvent carrying the hand and Target.gameObject, plus PDS-specific PDSStartDragUiEvent/PDSEndDragUiEvent. Listeners can then suspend turning, and probably hide the pointer, without this class knowing about them. The turning side still needs a look to confirm it reacts to these events.

Hiding the pointer creates a problem. The drag currently ends only on a press-up routed through the pointer, so that release may never arrive. In Update I'll check VRSystem.instance.Input.GetPress(ButtonId.TRIGGER, draggingHand) and call OnPressUp myself once the trigger is no longer held, wherever the hand points. OnPressUp must tolerate a null argument. A test should pin down two things: a swipe during the drag leaves the heading unchanged, and after release the same swipe turns the view by 45 degrees.